The player test fixture hides real bugs. It hooks the camera to the player itself, so a camera that never follows the player after a level load goes unnoticed. Its bodies also slide forever, unlike in the real game, so tests about the player coming to rest and the footsteps going quiet cannot hold. The fixture should behave like the actual scenes.

Right now the setup assigns `follow.player = player.cameraFollow` by hand after creating the player. That masks the real problem: the game itself probably never points the main camera's CameraFollow at the player's follow point when a level loads. I'm making PlayerMovement do that wiring during its level-load setup, next to where it grabs the music sources. So the fixture has to stop doing it, or the camera test passes no matter what the game does. The WASD camera test should first travel to the Earth Village, wait, and only then check that the camera follows.

The built player Rigidbody2D gets only a mass, and the quarry enemy gets a mass and zero gravity. Neither has any drag, so once moving they keep coasting. The real objects probably have drag, so I set 1 on the player and 5 on the enemy. Since `Add` hands back the body only for the mass assignment, I set drag through `GetComponent`. I could instead zero velocities inside individual tests, but a fixture that matches the scenes is more honest. A test should pin down two things: while falling with horizontal speed above 0.1 the footstep volume is 0, and a few seconds after landing the animation is "Idle" and the volume is still 0.